The IClsDataDefinition interface has been reshaped. GetMetaProperties is now a member of it. The table name member is now TableOrViewName and the field collection is now DataFields. Description and VisibleToUser are no longer part of it. The Vendor Invoice Status schema class, like every other schema class, still implements the old member names, so the project won't compile. These classes need to implement the current interface so they build again and are picked up through it, without changing what they return.

Right now this schema class implements IClsDataDefinition the old way. TableName maps to TableName and DBFields maps to DBFields. Description and VisibleToUser carry Implements clauses too. GetMetaProperties is a plain public function that isn't tied to the interface. The interface now expects GetMetaProperties, TableOrViewName and DataFields, and it no longer declares Description or VisibleToUser. So the old Implements clauses point at members that don't exist, and the class doesn't satisfy the members that do.

I'm keeping the local names TableName, DBFields, Description and VisibleToUser and only retargeting the Implements clauses. VB lets a member implement an interface member with a different name, so nothing that calls schema.TableName or schema.DBFields directly has to change. Renaming the properties themselves would spread across every caller. I'm also keeping Description and VisibleToUser as ordinary public properties rather than deleting them. Other code probably still reads them off the concrete type, and that is worth a check. The lazy field caching in DBFields stays as it is, because GetFields replaces the cached collection.

The same edit has to go into every schema class that implements IClsDataDefinition, including the system metadata tables and SetManagement. It's mechanical, but the build will flag any class I miss. A test should get a schema through the interface and assert three things: TableOrViewName returns the same value as TableName, DataFields returns the same cached collection instance on repeated access, and GetMetaProperties still includes the "BillingAccount" action class.